The doc comment on SetMeasureableAreaCornerPoint says the measurable rectangle runs "from the origin to the corner point". That wording is misleading: in picture coordinates Y points down, so readers can't tell which corner the point is. The comment should state this clearly.

The summary on SetMeasureableAreaCornerPoint says the method replaces all content with one six-vertex L-shaped polygon covering the image outside the measurable rectangle "from the origin to the corner point". Its worked example is a corner of (600, 400) on an 800x600 image, giving (0,0), (600,0), (600,400), (800,400), (800,600), (0,600). Read with Y pointing down, the uncovered region is the top-right block from x 600 to 800 and y 0 to 400. That makes the corner point its bottom-left corner, not the far end of a rectangle anchored at the origin. The phrase "from the origin" likely leads readers to picture a rectangle at (0,0), which does not match the vertices.

So I'll reword only the summary. It will say the corner point is the measurable rectangle's bottom-left corner and note that picture Y points down. I'll keep the example unchanged, since it already matches that reading. No behaviour changes and nothing else needs updating. Any existing test of the vertex list should already match the example, but that is worth a quick check.